Image collection on a PDF page currently depends on the general content renderer. The renderer exposes a special image-gathering entry point alongside its rendering job, and the result type for page images has a name that is easy to confuse with other image collections. I want the logic for finding images in page content and annotation appearance streams to live in its own focused component, separate from rendering. The returned collection should be clearly typed as image information. Behaviour must stay the same: page content uses the page resources and matrix, and annotation appearances use the form's resources and fitted matrix.

Right now `AddBitmapsOnPage` builds a user-to-device matrix from the dpi values. It then calls `ContentRenderer.CollectImages` once for the page content stream, passing `ResourceDictionary` and the page matrix. After that it visits annotation appearances and calls `CollectImages` again for each one, using the form XObject's resources and the matrix from `GetFormXObjectTransformMatrix`. Results go into an `ImageCollection`, which the public-facing wrapper creates and returns. That ties image discovery to the renderer, even though collecting image placements is really a content-stream walk with its own state. It also leaves the collection type with a vague name.

My plan is a dedicated locator with a `Process` entry point that takes the same arguments as `CollectImages`: stream, page, optional annotation, optional xobject, resource dictionary, matrix, target collection and error mode. Because the signature matches, both call sites change mechanically, and the null annot/xobj case for page content still works. I'm renaming the collection to `ImageInfoCollection` so it says what it holds. I'm marking `Page` as partial so locator-related helpers can sit in a separate file without swelling this one. I could have kept the method on the renderer and only renamed the type, but that leaves the coupling in place, which is the thing I want gone.

Other code also needs updating. The renderer's old `CollectImages` has to be removed or redirected, and every reference to `ImageCollection` elsewhere needs checking, probably including public-facing wrappers that expose the result. `ignoreAnnotations` can be null, so the visitor must still tolerate that. Tests should pin down a few things: the same images, bounds and counts come back for page content and for annotation appearances; an `ErrorMode.Ignore` run on a damaged stream still returns partial results; and `ErrorMode.Throw` still throws.